Several J-Link helper methods in this class launch the command-line tool, write its output to a shared "memo.txt" in the working directory, then read, parse and delete that file. Only the run and the file write sit inside the guarded block; the read, parse and delete happen after it ends. When two calls overlap, one can parse the other's output, or find the file already deleted and report failure. Each call should see only the output of its own run, so that the status checks and the read-back checks give correct results under concurrent use.

Each of the four methods here follows the same shape. Inside a block it starts the J-Link process, feeds it commands, waits and closes it, and "memo.txt" ends up holding the output. The block then closes. After that, the method sets its defaults (FLASH_OBR, RDP1, RDP0, or nCurState = 0xFF), checks File.Exists("memo.txt"), reads all lines, deletes the file, scans for a line with "J-Link>" plus the address or the address plus " = ", and cuts a hex value out with Substring. Every method uses the same relative file name.

That split is the cause. The block guards producing the file but not consuming it. A second caller can get in between the first caller's release and its File.ReadAllLines. It can then overwrite "memo.txt" with its own output, so the first caller parses the wrong register dump. Or the second caller reads and deletes the file first, so the first caller hits File.Exists false and returns 1. The comment saying deletion prevents stale output only holds when nobody else touches the file in that window.

I can see two options. I could give each call its own file name, or I could widen the existing guarded region to cover the read, parse and delete. A unique name would also mean changing how the command script tells J-Link where to log. That touches the command text in every method and in the sibling classes. Widening the region needs no new mechanism and matches how the other helper classes are being handled: their comments now say the lock covers writing and reading and deleting. So I move the closing brace of each block to the end of the method and re-indent the parsing code, with no change in logic.

Edge cases. Every early return now happens inside the block. That applies to the missing-file return of 1, the success and failure returns, and the setter's nCurState == 1 check. If the block is a lock statement, as the sibling files suggest (worth confirming here), the lock is released on return. It is also released if Substring throws on a short matched line or IntParse fails. One side effect is that the Thread.Sleep(2000) in the first two methods now runs while the region is held. Other callers wait an extra two seconds in that branch. I accept that rather than restructure the return logic now. The parse rules stay exactly as they are: the last matching line wins in the loops without a break, and nCurState stays 0xFF when nothing matches.

The same widening has to happen in every other place that writes "memo.txt": the enable-status reader, the write-and-verify routine, and the connection check in the other classes. A single method left narrow would still race with the rest. They also need to guard on the same object. If each class uses its own lock object, a call from one class can still interleave with a call from another, since they share one file. That needs a look across the project.

A test should run two of these methods at the same time against outputs with different register values. Each should return the result that matches its own run, never a swapped value or a spurious 1 from a missing file. It should also check that "memo.txt" is gone after each call. A missing file should still return 1, and an existing file with no matching line should return 1 (or false for the write check).